In the airship flight lesson, after back turns the flight controls off, nothing checks that the details button still opens the details page. The test setup also treats the structure button's text as that button, not the bottom bar. Make the airship test confirm the details page reopens, so that regression gets caught.

Today the host setup creates a "bottomBar" object with a "constructbtn" child carrying a Text. It sets the constructbtn field to that Text and hangs the construBtn Button on the text's own game object. The comment even says the text "is" the details button. That models the wrong object: the bar is the clickable details button, and the text only sits on it. So I am moving the Button to text.transform.parent, the bottom bar, and rewording the comment to match.

In AirshipFlightSteersWithTheJoystick, after pressing backBtn and asserting the controls and rotateJoystick are off, I am adding a press on construBtn. The test should then assert that itemZhishiIndtroduceObj is active and that no errors were logged. The flight hides the bottom bar. I probably need to check that pressing back shows it again and that the press still goes through. The test pins down only that the press opens the details page again.